The compatible-source object drops its save-state setting when it is serialized and deserialized, so a restored object always comes back as if saving were off. The setting should survive a round trip. Streams written before this setting existed must still load cleanly, with saving treated as off. Separately, the object's hash code should no longer take the VISA interface type into account.

At present GetObjectData writes the model, source type, VISA address, serial number, options and similar fields, but never m_SaveState. The deserializing constructor therefore cannot restore it, and m_SaveState keeps its default. I will write m_SaveState under a "CompatibleSource+"-prefixed key like the other entries, and read it back with info.GetBoolean. The constructor already handles missing entries in older streams with try/catch, resetting m_CompatibleSource2 and m_Options to null in the fallback, so I follow that pattern rather than enumerating the SerializationInfo. On success I set m_CompatibleSource3 to this, and on failure I leave it null and set m_SaveState to false. I still need to check how callers use m_CompatibleSource3, because it probably signals which stream version was read.

The hash code currently XORs in VisaInterfaceTypes. I am dropping that term and leaving the other fields as they are. I should confirm that Equals does not depend on that field in a way that conflicts with this. Tests should round-trip an object with SaveState true and one with it false, and should load a stream that has no SaveState entry and expect false and a null CompatibleSource3.